When I look up a postal code, I get no result at all if its voivodeship name doesn't match an entry in the voivodeship dictionary. The town, county and voivodeship from the postal code table should still come back, with the dictionary id left empty.

The query selects town, county, voivodeship and code from kody_pocztowe. It left-joins iksys.sl_literalny by matching opis case-insensitively against the voivodeship name, anchored with ^ and $. The filter woj.kods='WOJEWODZTWO' sits in the WHERE clause, though. When no dictionary row matches, woj.kods is NULL and the condition throws the row away. That quietly turns the LEFT JOIN into an inner join, so the postal-code lookup for :_kod returns nothing even though kody_pocztowe has the code.

I'm moving the kods condition into the ON clause and keeping only pocz.kod = :_kod in WHERE. Only WOJEWODZTWO entries can then match, and an unmatched voivodeship yields a NULL woj.id instead of no row. I'm not dropping the kods filter, because it keeps same-named entries from other dictionaries from matching. The code that reads the result probably needs a check that it copes with a NULL fourth column. A test should cover a postal code whose voivodeship has no dictionary entry: it should return one row with a NULL id.